The block that reads the CPL checkbox states from the Renmedor registry key wraps each default value in an explicit object cast, one per checkbox. The cast adds nothing: the defaults already pass to the registry read as objects. It clutters ten nearly identical lines and probably draws redundant-cast hints from the IDE or code analysis. I want these reads tidied so the defaults are written as plain zeros, with the checkbox behaviour exactly as it is today. That means the same defaults and the same parsing, so this stays a readability cleanup and not a behaviour change.

Right now the handler opens SOFTWARE\Renmedor under LocalMachine read-only. For each of the ten CPL values (CPLOffice, CPLProject, CPLVisio, CPLRDS, CPLVS, CPLSharepoint, CPLExchange, CPLOS, CPLSQLServer, CPLLync) it calls key.GetValue with a default of (object)0. It then turns the result into a string, parses it with Int32.Parse and passes it through Convert.ToBoolean to set the matching checkbox. The existing comment covers the outcomes: a missing value falls back to 0 and leaves the box unchecked, any non-zero integer checks it, and a value that is not an integer makes Int32.Parse throw.

The cast is redundant because the default-value parameter of RegistryKey.GetValue is typed object. A bare int literal 0 boxes to object implicitly, so the compiler picks the same overload and produces the same boxed Int32. GetValue returns that default unchanged when the name is absent, so regKeyVal.ToString() still yields "0" and the checkbox still comes out unchecked. I'm dropping the cast and keeping the 0. Switching the defaults to string "0" or some other type would read just as well, but it would change what GetValue hands back when a value is missing, and I want that left exactly as it is. I'm also not folding the ten reads into a loop or helper here. That would be a larger restructuring than this cleanup calls for, and it would touch the order in which the checkboxes are set, which matters while a parse failure stops the rest of the handler.

The edit covers only the ten CPL reads. The InternalLicensing read below them already passes string.Empty with no cast and stays as it is. The parsing, the checkbox assignments and the comment all stay unchanged. I'll still check that the project builds cleanly and that no analyzer setting depended on the explicit casts.

Since the change is meant to be behaviour-neutral, a test would pin that down for a representative value: absent gives unchecked, 0 gives unchecked, 1 and 2 give checked, and a non-numeric value still throws the same way as before. Running the same cases before and after the edit and comparing the checkbox states would confirm nothing moved.